Several production and weighbridge screens answer their client calls on the server, but nothing checks that they work end to end. These are cancelling a corrida weighing, the corrida weighing screen, raw-material transfer, the PA ticket entry screen, the FrmPesagemCorridaSaida menu entry and the RptPesagemCorridaSaida exit ticket. The exit ticket in particular has to come back from GerarTicketParaMatricial1075 as a printable HTML ticket, twice on the sheet when "two per page" is asked. We need tests that drive each of these through the boundary the way the client does, so a broken operation fails loudly rather than only at the scale.

The test class already drives screens through a shared `boundary` and provider arrays such as FRM_PESAGEM, FRM_TRANSF, FRM_ENTRADA_PA and PRODUCAO. It has `Numero()`, `NoException` and a `lote` fixture, plus `RefusesEmpty`, which opens a screen from its menu row and saves with nothing typed. None of it touches the cancel action, the operations of the weighing, transfer and PA entry screens, or the exit ticket report. Those call paths could break without any test noticing.

Cancelling is the awkward one. ActCancelarPesagemCorrida does not take its weighing from a parameter at first. It reads it from the session, where the exit screen leaves a custom value under "PesagemExclusao", and `RecuperarPesagem1835` returns it. So I need a boundary built from a hand-made session DataSet. It carries a SessionInfo row for admin and a CustomValue table holding that key. I want one small helper that builds it. I also want a generic helper that calls a remote method by name with key/value pairs and returns RetValue, another that runs Process with a main row of simple fields, and one that reads the Exception table's Description and DescCompl. A shared boundary with no custom values cannot exercise this path, so a dedicated one is the only honest way to test it.

For the cancel test the edge cases are the point. An empty reason must be refused with "informe o motivo". A real reason must cancel and answer "Pesagem N cancelada." A second attempt must say the weighing is already cancelled. Then I reload the entity and check both Cancelado and MotivoCancelamento, so the test proves the state was persisted and not just that a message came back.

The screen operations are lookups, so I want both sides of each. For the vehicle I want its default driver and its tare, and tare 0 for an unknown id such as -5. A lot is open when it has no closing date, so a new lot with DataFechamento set has to report closed. The open lot's material code is returned, and an empty string comes back for the closed lot that has none. The PA entry screen returns a hash string with the plate, the driver and the carrier code through the driver, and the banned flag must be true for a banned Credor and false for -1. The carrier code is a short, so I pick a random value to avoid clashes.

The exit ticket needs server support: a Sv for RptPesagemCorridaSaida that answers `GerarTicketParaMatricial1075`. It returns a serialized ParametrosImpressao in Html mode, written to the report export folder, and throws for a missing or non-positive id. The test pins the mode, the "Pesagem: N" line and "30.000 kg" in pt-BR formatting. With the two-per-page flag set, "TICKET DE PESAGEM" must appear exactly twice.

The menu test for FrmPesagemCorridaSaida needs care too. Weighbridge screens probably read the scale parameters of the session's first company and fail to open without a charcoal configuration. So before `RefusesEmpty` I take the lowest-id company with a code and create its ConfiguracaoCarvao if it is missing. Creating it only when it does not exist keeps the setup idempotent across runs.